When the host starts the game, the "Main" object is created empty. Nothing on it loads the configuration or environment, runs the init actions, brings up the GCS client or starts the screens' state machine. The game never gets past start-up, and the example and tests that run the game as the host does have no bootstrap to rely on. Main should carry that start-up sequence.

Today BuildMain creates a bare GameObject named "Main" and stops there. The intro is built and activated, but no controller exists, so nothing reads configuration, runs init actions such as InitActionGCS, or begins a state machine. Code that asks for BaseGameController.Instance probably finds it null. The new tests assert it is non-null and call its Configurator.

I plan to put three components on Main: the GCS client, a StateMachine, and a BaseGameController with StateMachineRef pointing at that machine. The ordering matters. Awake and OnEnable run as soon as a component is added to an active object. If the controller woke before its reference was set, it could start up without the machine. So I deactivate Main first, add the components, wire the reference, then reactivate. That way every component wakes with its wiring in place. Adding GCS before the controller lets the GCS init action find a running client, and that comment should be reworded to match. A test should check that after host start-up BaseGameController.Instance exists and its configurator returns MIGS settings.